The console-driven game loop does not report when a new chapter begins. Someone playing through the text interface never sees the chapter title the game shows on screen. When the chapter notice appears, print its chapter name once to the console.

The loop reads a command from Console.ReadLine, runs Command, then looks for changes to report. It tracks unit hp values, which UIBase panels are open, and speech bubble text. It has no handling for the new-chapter notification, so the chapter name never reaches the console. I look up the UI_NewChapterNoti component under UIManager.Instance once, before the loop, with includeInactive set to true. The panel is probably inactive until it opens, and a plain lookup would miss it.

After each command I print "Chapter notice: " followed by chapterNameText.text. I do this only when the notice is opened and was not opened after the previous command, then store the current IsOpened state. That way the name appears on the transition and is not repeated while the panel stays up. If it closes and opens again for a later chapter, it prints again. A test should check that exactly one line appears per opening.

The generic panel loop may also report the notice as a newly opened panel. I need to check how that output looks next to this line. If the component is missing entirely, notice will be null and the loop will throw, so that also needs checking.